The test timeout is defined twice. The shared test Harness hardcodes twenty seconds inside Wait, and JobsTests keeps its own private copy of the same value. The two copies can drift apart. Tests should share one timeout that is defined in one place.

Right now Harness.Wait blocks on the task using an inline TimeSpan.FromSeconds(20) and asserts "no answer came" if the task does not finish in time. Separately, JobsTests declares a private static PATIENCE of twenty seconds for its own waits. Both copies hold the same number, but nothing ties them together. If someone tunes one, the other silently keeps the old value, and tests in the same suite give up at different times.

I'll move PATIENCE into Harness as a public static readonly field and have Wait use it. Then I'll delete the copy in JobsTests. I prefer this to making the JobsTests constant public, because Harness is already the shared helper every test class leans on. Every place in JobsTests that referenced PATIENCE still needs a look, to confirm it resolves to Harness.PATIENCE, either qualified or through a static using. The behaviour stays at twenty seconds, so no new test is needed beyond the existing suite still compiling and passing.